ForceCloseDialog(view_name, close_all) does the opposite of what its parameter says. Passing close_all true closes only the first tracked dialog with that view name. Passing false closes every open window with that DialogName, including untracked ones. The summary comment describes this inverted behaviour. Callers who ask to close all get one, and callers who ask for one get all. Separately, cancelling the token passed to any of the show methods from a background thread tries to close a WPF window off the UI thread. Cancellation should reliably close the dialog no matter which thread cancels.

Right now ForceCloseDialog(string view_name, bool close_all) takes the single-locator path when close_all is true. That path looks up the first PrismDialogLocator in DialogsList whose ViewName matches and closes it. When close_all is false it takes the other path, which walks the open windows and closes every one whose DialogName equals view_name, even windows with no locator in DialogsList. The summary comment states exactly this, so the code and its documentation agree with each other. Both disagree with the parameter name and with what any caller would reasonably expect.

The smallest honest fix is to negate the condition so the single-locator branch runs when close_all is false. I am not swapping the branch bodies, because the bodies are correct for their intent and only the guard is wrong. The summary has to be rewritten to match: close_all false closes only the first tracked locator, and close_all true closes every matching window, including untracked ones. Existing callers of this overload probably compensated for the inversion by passing the "wrong" value, so I still need to look at each call site. Any caller that deliberately passes the opposite value would flip behaviour silently.

The second problem is in the cancellation hookups. Every show method registers a callback that calls ForceCloseDialog(dialog_id). This covers ShowDialog, ShowExternalDialog, the confirmation/info variants, the internal and external result-returning variants, and the owner variant. A CancellationToken callback runs synchronously on whichever thread calls Cancel. If a background task cancels, the callback touches WPF Window objects from a thread that does not own them, which WPF rejects with an InvalidOperationException. That exception surfaces out of Cancel rather than closing the dialog, so the awaiting task never completes with None.

I'll wrap each registered callback in Application.Current.Dispatcher.Invoke. I considered the Register overload that captures the synchronization context. It depends on the context of whoever registered, and some of these methods may be called off the UI thread, so it could still marshal to the wrong place. I also considered BeginInvoke. Invoke keeps the existing semantics that the dialog is closed by the time Cancel returns. When Cancel is called on the UI thread itself, Invoke runs the delegate inline, so the UI-thread case does not change. The cost is that a background canceller blocks until the UI thread processes the close. If the UI thread were itself waiting on that canceller, this could probably deadlock, so that pattern is worth checking in callers. Application.Current can also be null during shutdown, and a late cancellation then would throw from the callback. I'm leaving that as is here but noting it.

The try/catch around the registration in ShowDialog and ShowExternalDialog stays as it is. It only guards Register throwing, for example on a disposed source, and says nothing about what the callback does later. The same goes for the unguarded registration in the other methods and for the redundant CancellationToken.None check in one of them. I'm not changing those.

Tests should pin down the ForceCloseDialog behaviour. With close_all false and two tracked dialogs of the same view name, exactly one closes. With close_all true, all matching windows close, including one opened without a locator. For cancellation, a test should open a dialog, cancel its token from a thread-pool thread, and assert that the window closes on the UI thread. The awaited result should be null (ButtonResult.None) and no exception should escape Cancel.